The online tests do not check two things. After the host starts a survival game, nothing confirms that the room-selection screen has been hidden. The room-listing test never confirms the game version string it hosts rooms under. A regression in either could slip through unnoticed.

The survival start test broadcasts "GameStart" to the flight environment and waits two frames. It then asserts that the SurvivalMode child is active, that this client is master, and that the room's maxPlayers equals GlobalNetwork.MaxPlayersPerRoom_survival. It never checks that SelectRoomToJoin has been deactivated, so a bug leaving both panels visible would pass. I'll assert that SelectRoomToJoin's gameObject is inactive at the same point, alongside the SurvivalMode check.

The listing test takes the result of Global.composeGameVersion() and hosts several rooms under it. Those rooms would match any string, so a change in how the version is composed would go unnoticed there. I'll pin the expected value, "VIETNAM_3.3_2_plc_Survival_", right after it is computed. This literal depends on the current build settings and mode, which EnterFlight(1) probably selects. It will need updating whenever the version bumps. That is acceptable because a version mismatch silently splits players across lobbies.